In the monitoring sub-panel, the local variable that holds the value read from the DATA_SOURCE_PMPORT_MODELID property is called `pmMode` in both ShowPanel and AddOrRemoveActiveMonitoringParameter. That name suggests a "mode", but the value is a pair of a parameters-manager port and a model identifier. Readers misread what the code handles. The name should match the data, a parameters-manager port together with a model ID, so the two methods are easier to follow and maintain. Behaviour must not change.

Both ShowPanel and AddOrRemoveActiveMonitoringParameter read DATA_SOURCE_PMPORT_MODELID into an object named `pmMode`, then cast it to KeyValuePair<IParametersManagerPort, string>. They use the Key to call GetModel with the Value string. Nothing in either method treats it as a mode. "Mode" is probably a slip for "Model", and it also leaves out that the pair carries the port. The name is simply misleading.

I'll rename the local to `pmPortModel` in both methods, matching the property constant's PMPORT_MODELID wording. Every use changes along with the declaration: in ShowPanel, the declaration and the direct cast. In AddOrRemoveActiveMonitoringParameter, the declaration, the null check, the `is` type check and the cast. I considered dropping the intermediate object and reading the property straight into the typed pair. That would change how ShowPanel fails when the property is missing or has the wrong type, so it is out of scope. The guarded form in the second method stays as it is too. I'm also leaving `parametersManagerModelPair` alone, since its name already describes the pair.

These are locals, so no other file or caller is affected. No test should need changes. A quick build will confirm no stray reference to the old name remains. The existing monitoring-panel behaviour, showing the panel and adding or removing active parameters, should work exactly as before.